Two problems with the live-readings window. First, the IRA can come back to the front and reread settings while live readings are still starting up. It should wait until the window is actually up. Second, the save dialog's "replace existing file?" check looks at the name the user typed. It should look at the name the survey is really written under, which carries the .gkn extension and the compass or tiltmeter mark. Today an existing file can be silently overwritten.

Right now ConnectProbe writes connecting.txt and deletes it in a finally block once the connection attempt ends. That happens before the LiveReadings form is shown. Any dialog that closes during startup can bring the IRA forward, and because the marker is already gone, the IRA does not wait. The model now keeps the marker after a successful connection. It removes it only on failure or through Started(). So the view has to call _lvp.Started() itself. I'll hook the form's Shown event, because Shown fires once the window is actually visible, whereas Activated can fire repeatedly. The constructor already wires Activated the same way.

For saving, SaveFileDlgEx now turns off the built-in overwrite prompt and asks its own question in FileOk, using a SavedName converter. Its FileOk handler calls SavedName unconditionally, so the view must set it to _lvp.SurveyFileName. Otherwise the handler hits a null delegate.

A test should check two things. The marker survives until the window is shown. Saving as "x" for a tiltmeter probe should prompt when x_Tiltmeter.gkn already exists.